The safety module no longer compiles. Names such as T_OPTIONSCENTRAL, its service, and the extension call SetValue now resolve to more than one candidate. I want the code to build again and to keep using the intended Public.Config types and the intended SetValue, so that configured user fields still get filled with the account.

This file uses T_OPTIONSCENTRAL and T_OPTIONSCENTRAL_Service without qualification. Those names now probably resolve to more than one type: the Public.Config ones and others brought in through the existing using directives. I plan to add using aliases that bind both names to BrateRex.Qx.Public.Config. That leaves every existing reference in the file untouched and avoids qualifying each use. The sibling factories in the SafetyMaximo interface get the same treatment for C_USER, C_USER_Service, T_ACCOUNT and T_ACCOUNT_Service, which go to Public.Organization. In one place that replaces the fully qualified Module.Common names.

The loop that copies Account into each property whose name appears in strCheckUser calls sa_wo_sd_One.SetValue as an extension method. A second ObjectExtensions class with a matching SetValue is apparently reachable through the imports, so the call is ambiguous. An alias cannot help here, because extension lookup works by namespace. Dropping a using would risk breaking other calls. So I call BrateRex.Qx.Extensions.ObjectExtensions.SetValue directly. I keep the WorkOrderPattern.ChangeType conversion to p.PropertyType, so one account can still fill fields of different types. A test should check that the project builds, that the options lookups still return Public.Config rows, and that a string and a non-string property listed in strCheckUser are both set correctly.